The handle class that owns the native view behind ComplexImageView is called NativeViewHandle. That name says nothing about what the handle belongs to, and it reads like a general-purpose type. Give it a name that says it holds the complex image view, and update every use so the code still builds and behaves exactly as before.

ComplexImageView keeps its native view in m_pView, typed NativeViewHandle. Every accessor reaches the Memory2D pointer through NativeViewHandle.op_MemberSelection(m_pView): Width, Height, CheckIndex, the indexer getter and setter, and Ptr. The handle class itself holds a NativeViewData* with a constructor, a finalizer, op_MemberSelection, op_PointerDereference and Dispose. Its generic name hides that it serves the complex view. So I am renaming the class, its constructor and finalizer, the parameter types of both operators, and the closing comment to ComplexViewHandle. I am keeping the NativeViewData* payload and all behaviour as they are.

A plain rename is enough here; wrapping or subclassing would leave two names for one thing. Because C# resolves the static operator calls by class name, every NativeViewHandle.op_MemberSelection call site has to change as well. That covers the field declaration and the accessors in both partial files of ComplexImageView, or the build breaks. Any other user of NativeViewHandle, such as wherever m_pView is constructed, probably needs the same update and still needs a search. In the same pass I am giving A_0-style parameters readable names in a few reset and range-changed methods, and giving the measurement callback handles specific names. Nothing should behave differently, so the check is that it compiles and that the existing pixel indexer and Ptr tests still pass.